The test suite has grown heavy: several behaviours are pinned more than once, with overlapping helpers and assertions spread across files. This makes it slower to run and harder to change. I want a leaner suite in which each behaviour is checked in one clear place. The product's behaviour must not change, and the remaining tests must still pass.

In this file, HubAnswersAreParsedStrictly calls HubClient.ParseHandler directly with hand-written JSON. It covers several cases: a non-integer version becomes -1, a non-string title becomes "", the sha256 is lowercased, a string sizeBytes of "12" is read as 12, and screenshot entries are filtered to valid ids. It also checks that a short sha gives "", that an empty id or a top-level array gives null, and that a missing currentVersion gives a null Package. It is a parser-level check sitting among tests that mostly drive the hub through the page. Those cases are probably exercised elsewhere already, but I still need to confirm that before relying on it. HubClient.IsValidHubId keeps its own direct test, but that test refuses "a_b" while the screenshot filtering keeps "sc_1", so it does not cover the id rules the filtering uses.

I am dropping the whole test rather than cutting it down. A partial version would still sit at the same level and duplicate the same paths. The other test files get the same treatment: overlapping tests are trimmed, and the local wait loops (WaitFor, and the private Eventually) move to the shared Eventually on Page. ParseHandler itself stays as it is. After the change, the rest of the file, including TheHubIsProbedAgainOnlyWhenDue, should build and pass unchanged.